Calculated fields that output a date are formatted backwards. A field set to show date and time comes out date-only, and a date-only field gains a time. The displayed value should follow the calculated field's own format setting so calendar entries show what list owners configured.

For a calculated field whose OutputType is SPFieldType.DateTime, the code picks an SPDateFormat and passes it to SPUtility.FormatDate. Today it maps SPDateTimeFieldFormatType.DateTime to SPDateFormat.DateOnly and every other format to SPDateFormat.DateTime. The comment above it even describes this as inverting the field's setting. That inversion is the whole bug. I fix it by swapping the two assignments, so DateTime goes to DateTime and the rest go to DateOnly, and I rewrite the comment to match. I keep the else branch as a catch-all instead of listing each format, because DateTime is the only format that should carry a time.

The FormatDate call still relies on SPContext.Current.Web. The comment notes that this branch fails outside a web request, and this change leaves that alone. Any code that was written around the inverted output probably needs a look. A test should pin both mappings: a DateTime-format calculated field should return a value with a time, and a DateOnly one should return just the date.